In RichTextTest's mesh code, the alignment reference point is stored in a variable called `zero`. The name is misleading: it holds the interpolated anchor position inside the rect, not a zero vector. That makes the pixel-rounding offset calculation harder to read. Rename it to describe its role, with no change in behaviour.

The mesh code in RichTextTest takes the text anchor pivot for the current alignment. It starts a vector from Vector2.zero and fills its x and y by lerping across the rect's min and max with that pivot. It then passes the vector to PixelAdjustPoint and subtracts it again to get roundingOffset. Because the variable is named `zero`, the line `PixelAdjustPoint(zero) - zero` reads as if it adjusts the origin. In fact it adjusts the alignment pivot, which is what the nearby comment describes. Renaming the variable to `refPoint` makes the code say what it does.

This is only a local rename. I leave the Vector2.zero initializer, the lerp arithmetic and the offset expression as they are, so the output vertices cannot change. No other code refers to this local, so nothing else has to change. The equivalent tidy-up in the Lua wrapper, renaming `flag` to `open`, follows the same idea. A test, if anyone wants one, would check that the generated vertex positions are identical before and after for several alignments.